Whenever I open Vibes, the saved preview volume resets to 50 and overwrites whatever level I chose last time. Vibes should start at my saved preview volume and leave that setting alone, so the level I pick stays put between sessions.

Today VibePlayState is a singleton whose _volume field starts hard-coded at 50. The feeds copy that volume into their player controller, and the controller saves it. So each time Vibes opens, 50 is written over the user's stored PreviewVolume. I don't want to stop the feeds from persisting volume, because user changes still need to be saved. Instead, the shared state should begin from the saved value. The private constructor can read Settings.Instance?.PreviewVolume, fall back to 50 when settings are null, and clamp the result to 0..100 so a bad stored value can't push the slider out of range. This needs the Data namespace imported. The summary comment also has to stop saying "volume 50".

The constructor runs once, when the static instance is created. If Settings isn't loaded by then, we still fall back to 50. That timing probably needs a look. A test should check three things: with a saved PreviewVolume of, say, 30, Instance.Volume starts at 30; an out-of-range saved value is clamped; and opening Vibes leaves the setting unchanged.